Scene singletons other than UIRoot and GameCenter, like the guide or withdrawal managers that have their own view data under Resources/Scene, never get built into the headless scene. Their views and state are missing at startup. They should be created under UIRoot next to the UI panels.

Right now the startup builds every UI type with SceneLoad.Build, parents it under the root, registers it in uiRoot.m_AllUIs and adds it to built. After that only GameCenter is built. Any other MonoSingleton<> subclass is never instantiated from its scene JSON, so a manager whose layout lives in Resources/Scene/<Name>.json has no GameObject. I'll add a second pass over the game assembly. It picks types whose direct base type is the closed generic MonoSingleton<>, skips UIRoot and GameCenter, and keeps only those with a matching JSON file under AppContext.BaseDirectory.

Gating on the file, rather than building every singleton, avoids calling Build on singletons that have no scene data, and probably hits a missing resource. These are not UIBase, so they go into built but not into m_AllUIs. Ordering by name keeps the build order deterministic. A singleton that derives through an intermediate class would be missed by the direct BaseType check. I accept that for now. A test should start the program and check that a singleton with a JSON file exists under UIRoot, and that one without a file is not built.